In TopBar's Update, the local that decides whether the bar canvas is shown is named as if it means the main menu is open, but it actually holds the opposite. The name should match the behaviour so later readers do not misread or "fix" the logic.

In Update, the flag is computed as true when MenuSystem.Instance is null or MainOpen is false. It is passed straight to BarCanvas.gameObject.SetActive, so the bar shows exactly when the main menu is not open. The behaviour matches the comment saying the bar is hidden while the main menu is open. The problem is only the name `mainOpen`, which reads as the reverse of its value. A reader could easily "correct" this into a negation and break the hiding.

I am renaming it to `mainClosed` rather than inverting the expression and negating at the call site. The rename keeps the logic byte-for-byte identical and keeps SetActive taking the flag directly. The variable has only two uses, its declaration and the SetActive call, so nothing else in the method needs to change. There is no behaviour change to pin down. An existing check, if any, that the bar hides while MainOpen is true and shows when MenuSystem.Instance is null should still pass unchanged.